The cycle date code in the simple controls namespace does not compile. Its references to the assisted living center's cycle settings, used to get the number of days in a cycle, do not resolve from where this file sits, so the controls project fails to build and nothing that depends on it can run. It should build again while computing cycle end dates and next and previous cycle dates exactly as before. This sits alongside other compile fixes across the controls project.

The code reads AmountOfDaysInCycle through a name that starts at Business.AssistedLivingCenter.CyclesInfoHolder in four places. The property that gives the last second of the current cycle uses it, and so does the method that moves a cycle date forward or back. That method uses the value for the modulo check against _accuracy, for the division that gives cycleNum, and again for the final AddDays. The file sits in DortaRex.GalsaNex.Controls.Simple, and a bare Business is probably not a namespace the compiler can find from there. C# does not let a using directive supply a partial nested namespace. The type lives under DortaRex.GalsaNex.Objects.Business, so starting the name at Objects lets it resolve through the enclosing DortaRex.GalsaNex namespace.

I could add a using directive or an alias at the top of the file. But then the short name AssistedLivingCenter could clash with other types brought into scope, and the sibling fixes also favor writing the name more fully. So I will write Objects.Business at each of the call sites. If a Business namespace nested inside Controls exists, it would still take precedence over the Objects one. That needs a look, but starting the name at Objects avoids it.

Behavior must not change. A test should pin that, with 28-day cycles starting Mar 1 00:00, the current cycle ends at Mar 28 23:59:59. For a date 30 days on, moving forward should add 56 days and moving backward should add 28. On an exact boundary, forward should give cycle 2 and backward cycle 0. With useCurrentCycleDate set, a date that is not a whole number of cycles away should return the current cycle date unchanged. Above all, the project has to compile.